Closing the update dialog while the simulated web update is downloading, or while its install progress is counting, does not reliably stop the progress loop. The loop can keep ticking in the background and then move the state on to ready-to-install or installing, even though the user has dismissed the dialog. Closing the dialog should always stop the running progress and leave the state where it was, so a dismissed update does not keep advancing.

Both progress loops create a fresh `_CancellationTokenSource` and then read it from the field on every tick, through `_CancellationTokenSource?.Token ?? default` for `Task.Delay` and `_CancellationTokenSource?.Token.ThrowIfCancellationRequested()` after the re-render. The comment admits that `OnDialogClosed` can null the field while the loop runs. Once it is null, the delay gets a default token that never cancels and the null-conditional skips the throw entirely. So if the close lands between ticks, for example during `StateHasChanged`, the loop never sees the cancellation. It runs to 100 and sets `_WebUpdateState` to `ReadyToInstall` or `Installing`, which is exactly what the close was meant to prevent.

I will read the token into a local right after creating the source and use that local for both the delay and the check in each loop. The token keeps its cancelled state after the field is nulled, so a cancel followed by a null still stops the loop. I prefer this to keeping the field alive in `OnDialogClosed`, because it needs no change there. It also ties each loop to its own source, so a later run that replaces the field cannot redirect an earlier loop. Both loops need the same edit. The empty catch still swallows the cancellation, so the state stays where it was.

A test should close the dialog partway through each phase and assert that `_Progress` stops advancing and that the state never reaches `ReadyToInstall` or `Installing`. The close during the re-render is the case to cover in particular. I should also check that `OnDialogClosed` cancels before it nulls the field. If it only nulls it, the local token will never be cancelled.